In the skill designer, the button for deleting a category does nothing. The category's folder and its skills stay on disk and in the list. The close menu item has no effect either, and the editors that open the designer wait for as long as it is visible.

Loading a skill also leaves the condition and attribute boxes from the previously loaded skill checked. The skill then shows, and may be saved with, conditions and attributes it never had.

Wanted:
- Deleting a category, after the user confirms, removes it and every skill in it.
- The close menu item dismisses the designer.
- Each loaded skill shows only its own checks.

Button5_Click in frmSkills is an empty handler, so the delete button does nothing. Nothing handles MenuItem6 either, so the close menu does nothing. According to the new comment, frmEditor and the monster editor wait while the designer is visible, so the user has no menu route back to them. In the skill loading code, the comment says it plainly: boxes in lstConditions and lstAttributes are only ever checked there. Whatever the previous skill checked therefore stays checked, and the display is wrong once a second skill has been loaded.

For the delete, I read the category from comCategories.Text. If it is empty, I show an informational message and stop, because deleting with an empty name would target the Skills folder itself. Otherwise I ask for confirmation with Yes/No and exit on No. Only then do I delete the folder under the install directory's Projects, project name and Skills path, recursively, since the category holds skill files. After that I remove the entry from the combo box and clear lstSkills, then select index 0 if any categories remain so the list repopulates. I will mirror the race removal in the monster editor, including comparing the MessageBox result against MsgBoxResult.No, which shares No's value.

Closing only hides the form rather than disposing it, because the callers probably keep the instance and check its visibility. For the checks, I uncheck every item in both lists before the existing loops check the loaded skill's entries. Reusing StartLoot2 as the counter is harmless, because the later loops reassign it.

Tests should pin down the following:
- Confirming a delete removes the folder and the combo entry.
- Answering No leaves both in place.
- An empty selection deletes nothing.
- Loading a skill with a condition and then one without leaves no box checked.
- The menu item hides the form.